The marketing dev panel opens, but it cannot actually drive the game. Nothing real in the game hooks into it, so its buttons do nothing unless a test supplies a fake controller by hand. Marketing people need the panel to act on the live game. They want to see the real current level and pick the level to play next. They also want to add coins, hide or show the in-game UI, switch the background to chroma-key green, toggle ad skipping and reload the game. Without this, recording clean footage for store videos and ads means manual workarounds.

Today BombGameManager implements only the passive-income blocker and loading-waiter interfaces. The marketing panel exposes an IMarketingGameController slot through RegisterMarketingGameController, but no production class fills it. The existing test fakes the controller, which proves the panel's wiring and nothing about the game. The pieces the panel needs already live in the manager: CurrentLevel, m_MarketingLevel, gameScreen.mainGameWindow, m_mainBackground, AdManager.IsSkipAd and RestartGame. GiveProfit also already has the coin-granting logic. It adds a CoinsCurrency to User and then runs SaveUserCommand.

I'll make BombGameManager implement IMarketingGameController directly rather than write a separate adapter. Each member is a thin pass-through to state the manager already owns, so an adapter would only reach back into these private fields. Registration goes at the end of the same setup method that subscribes the result-screen events, using FindObjectOfType<MarketingDevUI>() with a null-conditional call. Builds or scenes without the panel then simply skip it. Selecting a level sets m_MarketingLevel and also writes "CurrentLevel" to PlayerPrefs, which probably makes the choice take effect on the next load or reload. Hiding the UI goes through UIManager.instance.ToggleInGameUI. Chroma-key is read back by comparing the background colour to Color.green. It is set by switching between green and white, so turning it off assumes white is the normal background colour, and that still needs a check against the scene. ReloadGame just calls RestartGame.

For coins, I'll move the AddItem plus save pair out of GiveProfit into MarketingAddMoney and have GiveProfit call it. End-of-level profit and the panel's money button then share one path, and the save happens in both cases.

The test should stop injecting a fake and run against the real scene. It should confirm the panel shows "Current Level [1]". Then it should click the chroma-key, skip-ad and reload buttons in turn and check that the label becomes "Chromekey active (True)", that AdManager.IsSkipAd is true, and that no exceptions were raised. Because IsSkipAd is static, the test must reset it to false afterwards so it does not leak into other tests.